The pipe server deserializes whatever arrives on the named pipe and will build any type named in the stream. Only a small, known set of messages ever crosses the pipe: the base transactions, this server's transactions, the pipe client's transactions, the error objects they carry, and a few lists and an enum. I want the server to accept exactly that set and stop the read with a clear error naming the type when anything else shows up. Then the protocol is well defined and a malformed or foreign message cannot turn into an arbitrary object inside the server.

Today the listening loop creates a plain `BinaryFormatter` right after `NewPipe()` and deserializes incoming transactions with no constraint on type. The send path also builds its own `BinaryFormatter` and serializes `txn` into the pipe. Type resolution is left entirely to the formatter's default behaviour, so the stream alone decides what gets instantiated.

I plan a nested `SerializationBinder` whose `BindToType` returns a type only if it is on a fixed list and throws `SerializationException` otherwise. The known types in this assembly can be listed with `typeof`. That covers `PipeTransaction`, `CIPMessageTransaction`, `PipeMultiTransaction`, `EmptyTransaction`, the GSR/CCW error objects, `ConnectionStatus`, and the `List<uint>`, `List<byte>` and `List<PipeTransaction>` fields. The client's transactions are harder, because the client assembly references this one and not the other way round, so I can't name them with `typeof`. For those I match the full type name against a fixed set of strings and also require the assembly's simple name to be `TORLELIXPipeClient`. Only then do I `Assembly.Load` it and `GetType` with throwing on. Matching on the simple name instead of the full display name lets version bumps of the client still bind. I prefer a whitelist here to blacklisting specific types, because the message set is small and closed.

Generic lists are the delicate case. The name handed to `BindToType` for `List<uint>` probably carries assembly-qualified generic arguments, and I'm comparing it against `Type.FullName`, which should have the same form. A test needs to confirm this. Nested objects, such as error objects inside a transaction or the transaction list inside `PipeMultiTransaction`, each pass through the binder separately, so everything they reference must be listed. I also need to check how the read loop reacts when the binder throws, so that one rejected message doesn't bring the server down.

I'll attach the binder to both formatters. On the write side it has no effect, but it keeps the two ends consistent. Tests should round-trip every listed transaction and error object, including a multi-transaction with nested entries and each client transaction. They should also confirm that an unlisted type, or a client type name coming from another assembly, fails with the "Unexpected type in pipe message" error.